The Win32 interop declarations in IxtaVik are broken. The region hit-test function fails when called, because it is looked up in the wrong system library. The simulated button click sends a malformed message. Point-in-region checks and programmatic button clicks should both work correctly.

PtInRegion is a GDI function, but the DllImport attribute points it at user32.dll. At the first call the runtime cannot find the entry point there and throws EntryPointNotFoundException. The fix is to change the library to gdi32.dll. The signature, which takes a region handle and X and Y coordinates, stays the same.

SendMessage is declared with only a window handle and a message. The real API also takes wParam and lParam. With the short declaration, those two slots on the native side hold whatever happens to be there. So the WM_LBUTTONDOWN that GenerateButtonClick sends carries undefined key-state and coordinate values. I am giving the declaration the full four-parameter form with IntPtr for wParam and lParam, which keeps it correct on 64-bit. GenerateButtonClick then passes IntPtr.Zero for both. Any other callers of SendMessage in this class probably need the same update, so I still need to check them. A test should call PtInRegion on a region that is created and then disposed, and confirm it gives the right inside and outside results without throwing. A second test should confirm that GenerateButtonClick sends its message without error.